Several graphics helpers spell out fully qualified type names in their signatures, such as `osu.Framework.Graphics.Rendering.Vertices.TexturedVertex2D` on the default-batch quad extension. This makes the code noisy and harder to read. Signatures should use short type names, with no change in behaviour.

`AddDefaultBatchQuad` takes its four `in` vertex parameters as fully qualified `osu.Framework.Graphics.Rendering.Vertices.TexturedVertex2D`. The body fetches `renderer.DefaultQuadBatch.AddAction` once so all four vertices go to the same batch, and I am not touching that. The Veldrid fallback helper has the same problem: it writes `osu.Framework.Configuration.RendererType` in its signature and in each Vulkan comparison. This is a readability cleanup only, and no overloads or behaviour change.

For the quad extension I need `TexturedVertex2D` to resolve. I should check that the file imports `osu.Framework.Graphics.Rendering.Vertices`, and add it if missing. I also need to confirm that no other `TexturedVertex2D` is in scope, so the short name is not ambiguous. In the Veldrid helper, adding `using osu.Framework.Configuration;` is enough. No new tests are needed. A clean build is the check, and existing rendering tests should still pass.